The shared model enums have been reworked: there is now a view-type enum in the model's enums namespace, and the dimension reference type, log element action and log status values have new names. The family instance reference extractor in the dimensions commands no longer builds against them. It needs to compile again and keep its behaviour, and its "references not visible in the view" log entry should be recorded as a failed family-reference step.

This file imports EvraVio.CYROREX.Model.Enums and probably Autodesk.Revit.DB as well. Now that the model enums namespace also defines a ViewType, every unqualified ViewType here, such as the plan and elevation checks feeding isPlanView and isElevationOrSection, becomes ambiguous. I want Revit's enum, so I alias ViewType to Autodesk.Revit.DB.ViewType at the top rather than qualifying each use. The other dimension files get the same alias, which keeps things consistent. The face-based path is gated on DimensionReferenceType.Visible, and that member is now ByFaces. Only the name changes: the branch still requires a plan view or a horizontal dimension line in an elevation or section, where the absolute value of the direction's Z is under 0.01.

The log entry for references that are not visible in the view uses Status.Error and ElementAction.CreateDimension. The status becomes Status.Failed, which matches the rename from Status.Fail to Failed elsewhere. The action becomes FamilyReference so the entry says which step failed. The ElementId, ElementName and Notes text stay the same. A test should check that a ByFaces request in a plan view still takes the face branch, and that the warning is logged with Failed and FamilyReference.